The grid's base-view check compares the period mode against a value, Quarterly, that the period enum in Solvelin.Ace.UI probably no longer has, so the project likely fails to build. The base view should still show each cell's raw value.

Right now the formatting branch tests whether saGrid.DisplayMode is Shekels, saGrid.AmortMethod is Gross and saGrid.PeriodMode is Ace.UI.PeriodKind.Quarterly. Only when all three hold does the cell keep its raw value. In every other case it gets CalculatedValue, and the two percent modes also get the percent formatter. I am removing a second PeriodKind enum (Quarter, CalcQuarter, CalcYearly) from the statement-builder file in the same namespace. Once it is gone, Ace.UI.PeriodKind should be the single enum that PeriodMode uses. That enum probably names its raw-data period Accumulated and has no Quarterly. I still need to confirm that in its definition.

The fix is to compare against that member rather than keep a duplicate enum alive. Before doing this I have to check that Accumulated really is the mode with uncalculated data. If it is not, the raw and calculated views would swap. The nearby comment still says "quarterly", so it needs a look too. A test should confirm that Shekels, Gross and Accumulated together show the raw value. It should also confirm that changing any one of the three gives CalculatedValue, and that InternalPercent and RelativePercent use the percent formatter.